The HealthPlan data-access methods all end the same way: they compute the boolean result into a temporary local called flag and then return it on the next line. Sometimes a blank line sits in between, and the return is indented unevenly. This happens in the exists checks, the name-exists check, add, update, delete, and the no-active-plan check. It adds noise and makes the methods harder to scan. Each of these methods should return its result directly. Behaviour, the SQL and the comparisons must stay exactly as they are.

Several methods in this HealthPlan data-access class follow one pattern. They call SqlHelper.ExecuteNonQueryValue or SqlHelper.ExecuteNonQuery, compare the result against zero, store that bool in a local named flag, and return flag on the next statement. The guid exists check and the userguid-plus-name exists check compare ExecuteNonQueryValue with > 0. The INSERT, the UPDATE by guid and the hard DELETE by guid compare ExecuteNonQuery with > 0. The query that counts rows with state=1 compares with <= 0. In the DELETE method the return is also misindented, and in the add and update methods a blank line separates the assignment from the return. That makes these methods look like there is more going on than there is.

The fix is to fold each assignment into its return statement. I keep the call, the SQL text, the parameters and the comparison operator character for character. The only thing that changes is that the expression goes straight to the caller instead of through flag. Nothing reads flag between the assignment and the return, so removing the local cannot change evaluation order or side effects. The call still runs inside the same try block, so the existing catch (Exception e) handlers still cover it.

I thought about going further, for example switching the count queries to a scalar helper or making the hard delete respect the isdelete column. The comments already note both of these: the count depends on ExecuteNonQueryValue returning the SELECT scalar rather than affected rows, and the delete is a hard delete. Both would change behaviour and belong in a separate change. The same goes for the state=1 query having no user filter. I leave that alone and keep its comment. Changing the query inside a cleanup would hide a real semantic change behind a tidy-up.

The comparisons need care. The last method uses <= 0, not > 0, and copying the wrong operator while inlining would invert its meaning. The same risk applies to the INSERT and UPDATE statements. They span two lines with the parameters argument on the continuation line, so the closing parenthesis and the > 0 have to stay attached to the whole ExecuteNonQuery call and not slide inside it. I also keep the existing explanatory comments above each statement. The ones about state numbering and about the update returning false when no row matches still describe the behaviour exactly.

No callers need to change, because signatures and return values are identical. I should still build the project, since the surrounding try/catch blocks in the add and delete methods have odd indentation. I want to be sure the brace structure stays intact after removing the trailing return lines.

A test should pin down the existing results. Exists by guid is true after an insert and false for an unknown guid. The name check is true only for the same userguid and name, and false for the same name under another user. Add returns true, and update returns false for a guid that is not present. Delete returns true once, then false for the same guid. The state=1 check returns true when no row has state 1 and false once one does. If those all pass before and after, the cleanup is confirmed to be behaviour-preserving.